When several authenticated requests fail with 401 at about the same time, each one triggers its own token refresh, even when another call has already stored a new token. A request should retry with a token that is already fresh, instead of refreshing again.

Right now, when an authenticated call gets 401 Unauthorized and has not refreshed yet, it sets refreshed and calls TryRefreshNowAsync without checking first. It then reads the access token back from TokenStore and retries. If several calls are in flight with the same expired token, they all get 401 and each one starts its own refresh. That wastes round trips, and it may break the refresh if refresh tokens rotate. I'd rather not add a lock around the refresh here. The token the request was sent with is already in the local token, so comparing it with what TokenStore holds now is enough: if they differ, another call has already refreshed, and I go straight to the retry.

If the stored token is empty or null, it still differs, but the Length > 0 check after it stops the retry. So that case skips the refresh, and the 401 is left as it is. When the two tokens are equal, the old behaviour is unchanged. A test should hold a request with a stale token, store a new one, return 401, and check that no refresh endpoint is called and the retry carries the new token.